On the cash page, amounts display with the same sign no matter whether the row is an expense ("Расходы") or any other type. Expenses should show as negative and everything else as positive, so the figures on screen match how the cash page stores and means them.

This multi-value converter takes the amount and the type string from its two bindings. If either is missing or of the wrong type, it returns "0.00". When both are present, it formats the amount exactly as it is. The parameter gives the format, and the default is "F2" in the current thread culture. The type string is checked but then ignored, so the sign is whatever the stored decimal happens to carry. That is why an expense can appear positive.

I will key the sign on the type. For "Расходы" I return the negated absolute value, and for any other type the absolute value. That gives a correct sign whether the stored amount is already negative or not, and I would rather not depend on how that data was saved. The format and culture behaviour stay as they are, and so does the "0.00" fallback. The comments need updating to match. A test should pin down that an expense with a positive amount and one with a negative amount both format as negative, that an income with a negative amount formats as positive, and that the parameter format and the "0.00" fallback are unchanged.